The Lightning component has some clutter that makes it harder to read. The LightningLine struct carries an explicit layout attribute that serves no purpose in plain Unity gameplay code. The refresh interval field uses a constant-style "k" prefix even though it is changed at runtime in low-performance mode. The lambda that prunes expired lines uses an opaque parameter name. Please tidy this up without changing behaviour.

Right now the class pulls in System.Runtime.InteropServices only so that LightningLine can be marked with StructLayout Sequential and Size = 1. The struct holds properties such as a LineRenderer and timing values and is only stored in a managed list. Nothing in this class needs an interop layout, and a declared size of 1 is misleading for a struct with those members. I'll drop the attribute and the using directive, though it is worth a quick search to confirm nothing else relies on that layout. kRefreshTime reads as a constant, but Start multiplies it by 5 when Game.instance.lowPerformance is set. That conflicts with the m-prefix convention used by the other fields, so I'm renaming it to mRefreshInterval. It is private and only used in Start and Update, so the rename stays inside this class. In KillOldLightning, the RemoveAll predicate's parameter i hides what it is, so I'm naming it line.

None of this should change behaviour. The timer still resets to the interval, and lines still expire once unscaledTime passes creationTime plus lifetime. If a test exists, it only needs to check that refresh timing in normal and low-performance modes and line expiry work as before.